The input handling that tracks the previous pointer position has redundant explicit casts wherever the world-space point from Camera.main.ScreenToWorldPoint is stored into prevTouchPos, for both mouse and touch. They add noise and get flagged as unnecessary. Remove that clutter without changing how dragging, moving or stretching behaves.

ScreenToWorldPoint returns a Vector3. In the two-button stretch branch, the left-button move branch and the single-touch branch, the result is cast to Vector2 before it is stored in prevTouchPos. prevTouchPos is probably a Vector2 field, given how it is subtracted to make a Vector2 deltaPos. Unity converts Vector3 to Vector2 implicitly and drops z, so these casts do nothing. Dropping them keeps exactly the same value and behaviour.

I am keeping the casts inside the deltaPos expressions on purpose. Without them, subtracting prevTouchPos from a Vector3 is ambiguous between the Vector2 and Vector3 operators, or it quietly promotes to Vector3, so those casts do real work. The two-touch branch and UpdateSize and UpdateMove need no change. A test should only confirm that drag and stretch deltas are unchanged for mouse and single-touch input. In particular, the z of the camera projection must still never leak into prevTouchPos.